The fund account opening flow has no end-to-end test for a customer who has no fund account yet. I want coverage showing that this customer gets through the terms and PDPA consent pages to personal details, and that the consents they answered are saved.

Today the tests cover the robo-advisor menu and other flows, but nothing drives grid_menu_31 for customer 1000000002. I need a test that waits for TermandConditionsPage and for AgreeButton to be on screen, then scrolls and taps AgreeButton. On MFAOPDPA it ticks only the first unchecked box, scrolls, taps btnOK, and then expects MFAOInfo1Personal. Asserting only on page navigation would miss the point, because the flow has to record the consents. So the test reads the stored fundOpeningConsents entry for that CustomerID and checks the actions in order: Y for the ticked box and N for the two left unticked. Requiring exactly one entry pins down that the record is stored once, and the ordered check pins which consent got the Y.

Reaching the personal page probably depends on the view setup not failing. That setup currently assigns an automation id through EntryPersonalDopha.IconImage, so the control likely needs an IconImageAutomationId property. Its implementation still needs a look.